The handlers in this master-data class use cryptic local names such as sv, mc and s. That makes the grid edit, add and delete handlers and the bank save handler harder to read than the rest of the project, which mostly uses descriptive underscore-prefixed names like _DataTable and _Row. I want these locals renamed so each name says what it holds: the grid, the edit control, the account kind. This is a readability cleanup only. Behaviour, messages, reload and dialog-closing logic must stay exactly as they are, so nothing visible to users changes.

Right now OnEdit, OnAdd and OnDelete each cast e.ContentControl to grid and store it in a local called sv. After a row is edited, added or deleted they call ReloadData on it. OnSaveData casts e.ContentControl to BankEdit into mc, checks IsValid, then calls SaveData(ref newid). The row-conversion block near the top turns dr["coa_kind"] into an int named s and casts it to ChartOfAccountKind to fill kindname. None of these names tells a reader what the value is, and sv in particular suggests some kind of view rather than the grid it really is.

I'm using the underscore-Pascal style found elsewhere in the project, so the grid becomes _Grid and the edit control becomes _EditControl. For the kind value I'm choosing plain kind rather than _Kind. It's a short-lived local inside the null check, and a lower-case name sits better next to dr and the other short locals in that block. I'm renaming only and not restructuring: I leave the ShowEditForm calls, the confirmation and delete logic in OnDelete, and the comment about DialogResult untouched. The same kind of rename is going on in other classes too, such as calendar drawing and event alerts, so this fits a wider tidy-up instead of a one-off.

The risk is low, but every use has to change together. That means each ReloadData call, including the one after the delete predicate further down, and both the IsValid and SaveData calls on the edit control. A missed one would fail to compile rather than misbehave, so a clean build is the main check. There are no new branches to test. If handler tests exist, they should still confirm that the grid reloads only when ShowEditForm returns true or the delete succeeds, and that kindname still reads the enum name.